The client no longer compiles because the shared CharacterState enums have been renamed. Ground is now Ground/Air/Landing, AirReason is BecauseJumped/BecauseFell, Body is Stand/Crouch, Move is Stop/Walk/Run, and Aim is Aim. Controllers that drive the character animator still use the old member names and need to be updated so jump, fall and crouch animations keep working as before.

In UpdateAnimator I compare currentState.ground against CharacterState.Ground.InAir. When the character is airborne I set IsJump and IsFalling from airReason, checking it against AirReason.Jump and AirReason.Fall. The isCrouch flag comes from Body.Crouching. None of those members exist under the new names, so this file fails to build. I am doing a one-to-one rename: InAir becomes Air, Jump becomes BecauseJumped, Fall becomes BecauseFell, and Crouching becomes Crouch. I am not changing any behaviour. The animator parameter strings, including the lowercase "isCrouch", stay exactly as they are, because they have to match the animator controller's parameters.

The same rename reaches the sound player, the weapon move animation and the camera bob, and those get matching edits. Other uses of the renamed members probably still exist elsewhere and need a search. As a check, I would confirm that the IsJump and IsFalling flags still follow airReason for a jump and for a fall, and that crouching still sets isCrouch.